Setting help IDs on the ORFS RBW panel can throw a null reference. This happens when the panel's initialization returned early and its RBW buttons were never created. In that case the help-ID arguments should still set the panel's own help context, and the null buttons should simply be skipped instead of crashing. A panel that failed to set up must not bring down the caller.

When the help-ID argument is non-null and has more than four entries, the handler sets the panel's HelpContext from the first entry. It then assigns the next four entries to m_carrierRbwButton, m_closeOffsetRbwButton, m_farOffsetRbwButton and m_far2OffsetRbwButton. With more than three entries it does the same for the first three buttons. The existing comment already admits that if InitializePanel returned early, those buttons are still null and the assignment fails. That is the crash I want to remove.

My fix is to keep setting the panel's HelpContext unconditionally and to guard the per-button assignments with a single null check on m_carrierRbwButton. I check one button, not each one, because the buttons appear to be created together in InitializePanel, so one null check likely stands for the whole group; I should confirm that. The other failure the comment names, a null far2 data key leaving m_far2OffsetRbwButton null while the others exist, I treat as a caller contract: five help IDs require the far2 key. I'll reword the comment to say so. A test should pin down that an early-returning InitializePanel followed by four or five help IDs raises no exception and still sets HelpContext, and that a normally built panel gets each button's help ID.